Building the bundle tiles for a store section can fail or pick the wrong layout. The tile loop walks the incoming bundle list and reads slot layouts by the same index. When the section's read bundles do not line up one-to-one with that list, tiles can get another bundle's layout, or the index can run past the end. Each tile should use the layout its own bundle was read with. Also, some store sections have no next-refresh timer, and turning their interactive parts on or off throws. Those sections should toggle cleanly.

Right now the tile-building loop runs from zero to `bundles.Count` and takes `_sectionData.Slots[i]` for each index. It uses that slot's `Layout` to decide three things: whether the tile goes into a split container, which tile prefab to instantiate, and the tile's `Size` and grid advance. The comment there says Slots and Bundles must be at least as long as the DTO bundle list. That only holds if nothing between the DTO and the section data changes the count or order. The pairing of bundle to slot already happens when the bundles are read. So the layout each bundle was read with is the one it should keep. Re-deriving it by position during tile building is a second, separate assumption, and it can disagree with the first.

The fix is to loop over `_sectionData.Bundles` and take each entry's `SlotLayout` directly. Indexing into Slots is no longer needed there. The split-container check, `InstantiateBundleTile`, `Size.x`/`Size.y` and the `gridPos.x` advance all switch to that single layout value, so the grid maths stays the same. I'm not just clamping the index to `Slots.Count`. That would stop the exception but could still hand a tile a layout that belongs to a different bundle. The list capacity still uses `bundles.Count`. That is only a sizing hint and can stay. I should still check that any later per-index lookups in this method, and whatever pairs tiles with bundle data afterwards, also follow `_sectionData.Bundles` and not the DTO list. The doc comment on `Slots` in the slot data type should say the lockstep indexing now happens when the bundles are read, not when tiles are built.

Separately, `SetFunctionalComponentsEnabledState` sets `_nextRefreshTimeViewModel.enabled` without a null check. Sections set up without a refresh timer probably leave that reference empty. I'll guard that one assignment and leave `_graphicRaycaster` as it is, since nothing suggests it can be missing.

Tests should cover a few cases. One is a section where the read bundles number fewer than the slots: it should build exactly one tile per read bundle, with no index error. Another is that each tile's `Size` matches its own bundle's `SlotLayout`. Split layouts should still fill a container to `Height` and then start a new one. A section with no refresh timer should toggle enabled state without throwing.